Downloading a station update currently checks the installer inside the download step itself, which probably means it gets checked twice and callers cannot run that check as a separate stage. The download step should only fetch the file, and callers should verify it.

Today DownloadAsync creates UpdatesDirectory, streams the installer, and reports percent against the manifest's byte count. Before returning the path it also awaits VerifyInstallerAsync. Because VerifyInstallerAsync is internal and takes the same file, manifest and token, callers probably invoke it themselves too, so the hash work would run twice. Baking it into the download also stops a caller from reporting a distinct verifying phase or reusing a file that is already on disk. I'll drop the call from DownloadAsync and change the summary to say the callers verify the file, rather than giving DownloadAsync a flag that leaves two code paths.

Since no other file changes, I need to confirm that every caller of DownloadAsync already awaits VerifyInstallerAsync before it launches the installer. If any caller does not, it has to gain that call, or an unverified file would run. A test should check that DownloadAsync returns the path even when the content does not match the manifest, and that the caller's verification then rejects that file.